The command-line argument parser is inconsistent about repeated switches. A repeated "name:value" argument is documented to append, so "a:1 a:2" reads back as ["1","2"]. But repeating a "/name:value" argument, or a bare "/name" switch, throws an ArgumentException. Mixing a bare switch with a valued one of the same name fails too. Users who pass a switch twice, whether through scripts, wrappers or by accident, get a crash instead of a result.

Repeated switches in any of these forms should be accepted. Valued ones should gather all their values, the way the colon-only form already does, and a repeated bare switch should simply stay set.

The parser fills `switches`, a dictionary from name to a list of values, through three branches. A "/name:value" token splits on the first colon and stores its value with `switches.Add(switchName, new List<string>{switchValue})`, so a second token with the same name, under the comparer in use, throws. A "name:value" token only checks `ContainsKey(switch_name)` before adding both `switch_name` and `alternate_switch_name`. If the alternate key already exists but the main one does not, the second Add throws. A bare "/name" token stores both the stripped and unstripped names with a null value, and repeating it throws. Bare switches have a second problem. Their value is null, so a later valued token with the same name either throws on Add or, in the colon-only branch, calls `.Add` on a null list.

The behaviour I want matches what the colon-only branch already promises: repeated values append. I could use a last-wins overwrite or swallow the exception, but either would silently drop values and leave the three forms behaving differently. So each valued branch should make sure a list exists, treating a missing key and a null entry the same way, and then append. In the colon-only branch the main and alternate names need to be checked independently rather than nested under one `ContainsKey`. A bare switch only records presence, so when its name is already present it should leave the entry alone. That matters when the earlier entry holds values from a valued form, because overwriting it with null would lose them.

There are some edge cases. "/a /a:1" should end with "a" holding ["1"], since the null from the bare switch is replaced by a list. "/a:1 /a" should keep ["1"]. The bare form also stores "/a" with a null value, and the "/name:value" branch never touches that key, so it stays null. "/out:C:\x" still gives name "out" and value "C:\x". Callers that rely on a null value meaning "bare switch only" will now see a list once a valued form of the same name appears. That was a crash before, so nothing working should break, but callers probably deserve a quick look.

Tests should pin down these cases: "/a:1 /a:2" yielding ["1","2"]; "/a /a" not throwing, with both forms present; "/a /a:1" and "/a:1 /a" as above; and a colon-only token whose alternate name is already in the dictionary no longer throwing.